The start test confirms that the typed name shows up on the HUD. It does not confirm that the name was actually sent to the server. The test can only see the output printed after the login and naming commands, so it cannot check what was sent during naming. The test needs to see everything the play printed so that it can assert on the outgoing naming message.

Right now `Run` gathers the Player's printout in a StringWriter. It splits that text on "\n> " and returns only the last commands.Length + 1 pieces. Everything printed earlier is dropped, including the login and the naming exchange. A test therefore has no way to check that the name sent to the server was "Hero". I'd rather not change what `Run` returns, because the existing assertions index into that slice. Adding a parameter or widening the slice would ripple into every caller.

My plan is a static `Output` field on the class that holds the full text of the last play. I set it before splitting, and the slice logic stays as it is. Because the field is static it is shared state, so it only reflects the most recent run. That is fine as long as each test reads it right after its own play, though tests running in parallel would probably be a risk. The start test should then assert that `Output` contains the naming message with code 11400332 and a role_name of "Hero".